A tab can show a snapshot only as an overview or as a call tree. There is no way to see the functions called under a tab's root as a flat list, with each function's own time, total time and call count, and with the callees under a function merged by function. The plain view exists only as an empty abstract stub. Users want a plain list view type they can pick for a tab. It matters because hotspots spread across many call paths are hard to find in a tree.

Today AbstractTreeNode always builds its view children from Data.Children, filtered by the myShown predicate, and IsLeaf asks the same question of Data.Children. That works for the call tree, where the view mirrors the snapshot's structure. The plain list doesn't mirror it. Under a function I want its callees merged by function, which MergedNode provides through a callee function, and collapsed functions should show no callees at all. So the view node needs to get its children from somewhere other than the snapshot node's own Children.

One option is to subclass AbstractTreeNode for the plain view. The simpler way follows the pattern myShown already sets: take an optional childrenOf function in the constructor that defaults to node => node.Children. Children and IsLeaf both use it, and it is passed down to each child view node, just as myShown is. Existing callers that pass no function keep their current behaviour. IsLeaf has to use the same source as Children. If it doesn't, a node could show an expander with nothing under it, or hide real children.

ViewType also needs a PlainList member so a tab can choose the new view. I am putting it first, which shifts the underlying values of Overview and CallTree. Anything that stores or casts those values probably needs a look, for example persisted tab state. PlainView itself becomes a concrete class, and it will pass its own children function when it builds its root node. Tests should check three things. With the default, children equal the filtered snapshot children. With a custom function, the nodes at every depth use it. IsLeaf agrees with Children being empty when myShown filters everything out.